Some client forms need data that the generated AKUZ entity classes do not expose yet. On the entity with the direction print template, that is the patient model code, the link to the EHR_RUS_HA47CGHH2P federal reference book, and the service being prepared. Without typed accessors and step identifiers for these, the forms cannot read or bind the values. They should be available like the entity's other attributes.

Today the partial entity class ends with the DirectionPrintTemplate reference property and its sipDirectionPrintTemplate step identifier. There is nothing for PatientModelCode, PrepareMedService, or a link to the federal reference book. The forms need all three, so I'm adding them as a second "Attributes the client forms use" region and keeping the existing naming pattern. Plain attributes get an "a" constant, a StringField getter, and an "sia" StepString. The reference gets a "p" constant, a typed get/set over Fields[...].Value, and an "sip" StepString. I'm using the same layout in the sibling entities that gain NameForFSS, EhrRusH3HSN15M3N, EmployeeEhrRusJ5PHS5F9RA and SendingOrganizationAddress. I'm not reaching fields through string lookups in the forms, because that would split one entity into two access styles.

The reference property needs the EHR.Entities.EHR_RUS_HA47CGHH2P class, which is being added with an ID and an IdEHR field. The accessors only index Fields by name, so the entity metadata for these attribute and reference names probably still needs a look to confirm they exist. If they don't, Fields[...] would probably fail at runtime. A test should load the entity and check that each accessor resolves, that the StringFields have the expected type, and that setting and reading EhrRusHa47cghh2p returns the same object.